The handler file for week sign-in, hero breach, gnome treasure (mine, invite, accept, formation change and check, award, search, rob, notifications), posy wearing and scroll-count messages no longer builds. Its handlers register against message-ID names that the regenerated protocol enum no longer has, and it carries `using` directives for namespaces this file no longer needs.

Separately, the treasure-data notify does not store the participating-mine, invitation or defense lists it receives. The manager keeps stale data after login or a refresh.

The file should compile against the current protocol names. Each non-empty list in that notify should become the manager's current copy.

Every handler in this file registers with `HandlerRegistry.GetInstance().AddHandler` using a `GameProtocol.ProtocolMsgID` member from the old naming scheme. Examples are `PROTOCOL_WEEK_AWARD_STATE_NOTIFY`, `PROTOCOL_ROLE_HERO_BREACH_RESP`, `PROTOCOL_MT_MINE_TREASURE_RESP` and `PROTOCOL_ROLE_MEMO_SCROLL_TODAY_POST_NTF`. The enum now uses `MSGID_ZONE_..._RESPONSE` and `..._NOTIFY` names, and handlers elsewhere are moving the same way. Heartbeat now uses `MSGID_ZONE_HEARTBEAT_RESPONSE`, relogin uses `MSGID_ZONE_RELOGIN_RESPONSE` and delete-hero uses `MSGID_ZONE_DELHERO_NOTIFY`. So the registrations here have to move too, or the file does not compile and these messages never reach their handlers.

The mapping is mostly mechanical, but I have to pair each handler by meaning, not by string similarity. The invite handler goes to `MSGID_ZONE_INVAITETREASURE_RESPONSE`, and that odd spelling is what the enum uses, so I match it exactly. The accept-invitation handler goes to `MSGID_ZONE_ACKINVITE_RESPONSE`. Formation change and formation check go to `MSGID_ZONE_CHANGEMINEFORM_RESPONSE` and `MSGID_ZONE_CHECKTREASUREFORM_RESPONSE`. The two rob messages, start and finish, need care. So do the three notifies: rob, be-robbed and state change. Swapping any two would still compile but send bodies to the wrong parser.

`ScrollCountNotify` is the least obvious case. The old ID read as a "today post" scroll notify, and the new one is `MSGID_ZONE_CLEARUSESCROLLRECORD_NOTIFY`. I believe that is the same message, but it is worth a second look at the body it reads.

The award handler builds a `TupleClass` that pairs the response with the mine captured before removal. It currently spells the type as `GameProtocol.CS.TupleClass`. I will write it unqualified and let the file's imports resolve it, because the fully qualified form probably no longer matches where the type lives. I should confirm it resolves to exactly one type.

I am also removing the `using` directives for UnityEngine.UI, UnityEngine.EventSystems, several Foundation namespaces, Logic, Logic.Cache and Engine, because this file no longer needs them. I keep ProtoBuf, GameProtocol and GameProtocol.CS.

The real behaviour bug is in `GnomeTreasureMyMinesInfoNotifyProtocolHandler`. For `TreasureList`, `InviteList` and `DefList`, the handler only calls `MineTreasureManager.CalculateFightPower` when the list is non-null and non-empty. The comment says the rest of the manager's state is left alone, which means these lists are never actually stored. The lighter option would be to keep `CalculateFightPower` and add a separate assignment. I would rather have one setter per list on the manager: participating mines, invitations and defense history. That way the replacement lives in one place, the comment can say plainly that a non-empty list replaces the manager's copy, and the empty-or-null guard keeps its meaning. I still need to check that those setters compute fight power themselves, or the values the UI shows will be lost. The separate `stList` branch stays as it is.

For tests, the main one should feed a treasure-data notify with all three lists populated and check that the manager then returns exactly those lists. A second test should send one list empty or null and check that the manager keeps the earlier copy for that slot while the others are replaced. For the renamed IDs, a test in the loopback style the suite already uses can check that a message with, for example, `MSGID_ZONE_GETMINEAWARD_RESPONSE` reaches the award handler. That test should confirm the tuple it passes on carries both the response and the captured mine.